Closing views or overlays scrambles the order of the view manager's navigation history. After a view is removed by token, by type, or as the one just closed, going back or closing the next overlay brings up the wrong view. The remaining overlays are also renumbered so that the top one no longer draws above the others. The history and overlay stacks should keep their original order through any removal. Closing a view should also clear every copy of it from both stacks.

Every removal path rebuilds `history`, and the token and type paths also rebuild `overlays`, with `new Stack<ViewBase>(stack.Where(...))`. A Stack enumerates from the top down, and the constructor pushes items in the order it receives them. So the old top ends up at the bottom, and each removal flips the stack. A comment in the token-removal path already notes this, but nothing corrects it. I'll put `.Reverse()` on each filtered sequence before it goes to the constructor, so the items are pushed bottom-first and the order is kept. I'm keeping the rebuild approach rather than popping into a temporary stack: it stays one line per stack and matches the code around it.

The overlay renumbering after a type-based removal goes through `overlays` from the top, so the topmost overlay gets `sortingOrder` 16 and the deepest gets the highest value. That is backwards. Going through `overlays.Reverse()` numbers them bottom-up from 16, so the top draws last. The final cleanup after closing a view only filtered `history`. I'll filter `overlays` the same way so no stale entry of `removed` stays behind. A test should push several views, remove one from the middle by token and by type, and check that the pop order is unchanged. It should also check that the overlay sorting orders rise from the bottom to the top, and that repeated removals never flip the order.